Several `TableKind` values exist under different names for the same table: `Colors`, `ColorTable` and `TableColor`, plus `TableJac`, `TakeDownAux` and `Fournisseur`. Callers pick whichever alias they like, so code is harder to search and read. Each table kind should have one name.

In this class, two places ask the used information of a state for colour keys and then keep only the ones whose `GetTableColorType()` is `TableColorTypes.MagazinColor`. One is the substitute-table build from `SinglePattern.DesignState`. The other is the `test` branch over `casCa`. Both pass `TableKind.Colors`. Elsewhere the same table is reached as `ColorTable` or `TableColor`. The enum is being cut down to one canonical name per kind: `Color`, `Jacquard`, `TakeDownAuxiliary` and `FournisseurIndex`. So this file has to move to `TableKind.Color` or it stops compiling.

The fix is a plain rename. The magazine-colour filtering and the rule that entries already in `substitutionColorsForMts` are never overwritten stay the same. I am assuming the old aliases all held the same underlying value, so the lookups return the same keys. I should still confirm that in the enum, and check any serialised or persisted enum values and other callers across the solution. A test should pin that `GetUsedTableKeys(TableKind.Color)` yields the same magazine-colour keys for a pattern as before.